Two shop problems. First, pressing the real-money buy button on a shop entry does nothing, whether it sits on the entry itself or on the reconfirm panel, so players cannot buy anything. It should ask the store: an unpaid purchase shows the entry's failure text, and a completed one credits the item and closes the panel. Second, units bought in the start scene only reach their weapon when the next scene has a shop entry for that same product, and only a frame later. Every queued unit should reach its weapon as soon as that scene loads.

Today the store-purchasing branch of `InappItem` shows `InappBuyButton`, sets its price label to `InAppPurchasingValue`, and then calls `CrossPlatformInputManager.GetButtonDown(InappBuyButton.Name)` without using the result. That is the whole reason the button is dead: the press is read and dropped. The reconfirm flow probably shows the same `InappBuyButton` on its panel, so it is dead there too.

Queued units are handled in the entry's setup code. In the start scene, a purchase raises `AddImidiatly` on the inventory item instead of calling `AddUnitToWeapon`, because no player exists yet. In any scene past index 0, each `InappItem` then drains its own item's `AddImidiatly` as it starts. So a product is delivered only if the later scene contains an entry for it, and only once that entry's startup runs, which is why the existing test needs a `Frames(1)` after `Host.LoadScene(1)`. Products with no entry in the forest scene never reach their weapon.

For delivery, I want it tied to the scene load rather than to any entry. I'll add a public static `AddQueuedUnits(Scene, LoadSceneMode)` that returns early for build index 0, then walks every group and item in `InventoryMono.Instance.Inventory` and calls `AddUnitToWeapon` once per queued unit, counting `AddImidiatly` down to zero. `AddUnitToWeapon` has no reason to be an instance method, so it becomes static and takes the product name; the in-scene purchase path passes `InventryNameOfProduct`. `InventoryMono` subscribes this to `SceneManager.sceneLoaded` inside the branch where it becomes the singleton, so it is registered once and survives loads. Subscribing from each entry would register it many times. Keeping the per-entry drain and merely moving it earlier would still skip products without an entry.

The catch is timing. `sceneLoaded` fires before `Start`, so the weapons must already be findable then. How `AddUnitToWeapon` locates the weapon slots still needs a look to confirm it works at that point. A scene whose buildIndex is 0 is skipped, so a unit queued there stays queued until a later scene loads.

For buying, I'll read the button once, ahead of the `purchaseBehaviour` switch, in the branch that hides `UseButton`. That covers direct purchase and the reconfirm panel alike. On a press it finds the `InappUIHandler` and asks `Store.Buy(InventryNameOfProduct)`. On success it calls `ChangePurchaseStatus(this)` and then `OnPurchaseByInGameRevenuesSucceed(this)`, which credit the item and close the panel. Otherwise it calls `OnPurchaseByIngameRevenuesFailed(this)` to show the failure strings. The dropped `GetButtonDown` call goes. This needs a handler in every scene with an entry, so the example now builds the shop in the forest HUD as well as the start scene. Checking the button outside the switch also means a press is acted on even when the entry is set to in-game revenues, so that is worth confirming against the intended setups.

Tests should pin down three things. First, a traps unit queued in the start scene is delivered with no extra frame after `Host.LoadScene(1)`: `AddImidiatly` back to 0 and slot 3 ammo at 1. Second, the multi-product case works when the weapons and entries are built inside scene 1 and the counts are set before loading. Third, the reconfirm test uses `InappBuyButton`: an unpaid buy shows "Purchase failed" and reads back unless the panel is closed, and a paid buy credits the item.